The schema-merging code that builds the merged user overrides is hard to read because several local names are misspelled or misleading. The merge root is called "rot", the loop variable walking the target's children is "rectangeNode", and the helper that adds a temporary Name attribute stores it in a variable called "mergedAttribute". These names slow down anyone trying to follow the merge and invite mistakes. I want clear, accurate names here and in related schema classes, with exactly the same merge results, error messages and output as today.

GetUserOverrides builds an element named after the first parameter's schema node. It fills it with a wrapper Type named SpecialTypeForStartRecursiveMerge, which holds a TSettings type and a Settings field. It then wraps each parameter's schema the same way and calls RecursiveMerge on it. After the loop it replaces the root's inner XML with the wrapper's inner XML, loads the result into a fresh Schema document and passes it through XmlHelper.DecorateXml. With no parameters the Schema element stays empty. RecursiveMerge walks the target's child nodes. It matches Type and Field children by their Name attribute through GetNode, merges attributes, recurses, and marks the source node as merged. Overrides children get a temporary Name from ApplyNameAttribute so they can be matched, and that name is removed from the target afterwards.

The logic is fine. The trouble is the vocabulary. "rot" reads like a typo or a verb, not the root of the merge tree. "rectangeNode" means nothing in this context; the variable is simply the current child of the target being merged into. In ApplyNameAttribute the local is called "mergedAttribute", although it creates a Name attribute with the value "Overrides". That is easy to confuse with the separate merged marker that ApplyMergedAttribute applies. So I plan to rename them to root, targetChild and nameAttribute. I will also return the DecorateXml result directly instead of going through a "res" local that adds nothing.

I am keeping this a pure rename and not restructuring RecursiveMerge or pulling the wrapper XML strings into constants, although the code might invite that. Touching the merge shape would turn a readability change into a behaviour change, and the merge has subtle order dependencies: the merged marker, the temporary Name on Overrides, and CopyNotMergedNodes afterwards. Those deserve their own careful change. The wrapper strings and the SpecialTypeForStartRecursiveMerge name stay byte-for-byte the same, because the unwrapping step depends on the first child being that wrapper.

I need to check a few small things. The new names must not shadow or collide with anything already in scope; in particular, nothing else in GetUserOverrides or RecursiveMerge should already be called root or targetChild. Inlining the return still calls DecorateXml exactly once, and nothing else read "res". The exception handler still reports the parameter variable and the original message unchanged.

The same cleanup belongs in the neighbouring schema classes, for consistency:
- tmpNode becomes nameNode and tmp becomes foundElement in the folder code.
- parent becomes childFolder in RemoveElementRec, since it is a child folder, not a parent.
- vizualizer is respelled.
- excedent becomes excess in the array field code.
- prfx becomes prefix.
- ComplexField's constructor parameter becomes descriptor, with its doc comment param tag updated.

Some of these are constructor or method parameters, such as dirtyFlagNotifier, containerFieldDescriptor, visualizer and descriptor. Any caller that passes them as C# named arguments would break, so I still need to search for such call sites.

Since behaviour should not change, a test should pin down the output of GetUserOverrides. With no parameters it should return the decorated empty Schema. With two fragments that share a Type or Field name, their contents should merge into one element rather than appear side by side. When both fragments carry Overrides, the result should contain no leftover Name attribute on the Overrides element. A bad fragment should still produce the "Schema merging error" message that names the failing parameter. Comparing these outputs before and after the rename is the real guarantee.